The character keys ("Alex", "Alyssa", "Adam", "Dorvodor", "Antoni", "QueenAmy", "PrincessDove") are typed as raw string literals in several places, including the high-score property and the player animation factory. A typo in any one of them silently drops the player into the default branch, so they read or write the wrong high score or get the wrong animation. All code that checks the selected character should use one shared, compile-checked set of keys.

Today the high-score property switches on CharacterState.Instance.SelectedCharacterKey against string literals in both its getter and its setter. It maps each recognised key to AlexHighScore, AlyssaHighScore, AdamHighScore, DorvodorHighScore, AnToniHighScore or AmyHighScore. Anything else falls to the default branch, which per the comment reads DoveHighScore. The player animation factory has its own copy of the same literals, minus "Alex" and plus "PrincessDove". Nothing ties these copies together. A misspelling in either place compiles and quietly picks the default branch, which means the wrong score slot or the wrong animation.

I'll introduce a CharacterKeys class of constant strings and use it in every case label. These need to be const rather than static readonly so they stay valid switch case labels. Converting the switches to an enum is an option, but SelectedCharacterKey is a string and is probably persisted. Constants keep the stored values byte-identical, so existing saves are unaffected. The default branches stay as they are.

The animation file gains a using for GarnoLin.Infinity.Utilities.SaveMechanics, so that is probably where the constants live. The other spots that set or compare character keys, such as the character selection code, still need a look and should switch over too. A test should confirm that each constant equals its old literal, and that setting and reading the high score for each key still hits the right per-character property.